The concentration analysis evaluation does not build in its current state, so the X100 Concentration Analysis item cannot run from the evaluation manager or be covered by tests. It should build and work end to end: fit the calibration cycles and back-calculate the sample concentrations, including dilution, and correctly detect whether a result file contains cycles of a given purpose.

AnySamplesInFile compares cycleItem.CycleASP with theCycleASP using Is, and a comment claims this is a reference comparison. CycleASP is used elsewhere as an enum, with members such as Sample and ControlSample. VB does not allow Is on a value type, so this cannot compile, and the comment describes behaviour that cannot happen. The intent is to ask whether any cycle in the file has the given purpose, so value equality with = is the correct test. In the calibration loop, unqualified Math.Min and Math.Max probably resolve to some other Math name in the project rather than System.Math, so I qualify them fully. I do the same in the other partial file that computes the curve range. MENU_SHOWSENSORGRAM_INDEX is derived from MENU_EXCLUDECURVE_INDEX, which is probably not declared or not reachable here. I drop it, but first I need to confirm that nothing still references it.

A test should build a result file with eight calibration cycles and two samples. It should run the analysis with the dialog defaults: Binding on Fc=2, relative response, 4-parameter fit. S1 should read 4 nM and become 20 nM after its 5-fold dilution, and S2 should read 30 nM. That run also exercises the sample-presence check.